The cheat keys, the shop-sell refresh and a couple of message boxes in this panel code no longer compile. Adding an item to the bag, regenerating bag items for the sell screen and creating a message box now each take a third argument, and these call sites still pass two. The panel code should build again and behave as before: cheat-granted items arrive at their usual level, the sell screen still refreshes its goods, and the informational popups stay plain notices with no follow-up action attached. Other code and the rest of the game currently fail to build because of this.

The F2 cheat loops over `MapDataAbyss.cheatCodeGiveItem` and calls `GameSlot.dataBag.AddNewItem` with only the x and y of each entry. On the sell screen, both the cheat and the normal refresh path call `GameSlot.GenerateBagItem(4, 1)`. The F3 story-knot cheat and the secret-club copy confirmation each push a `MsgBox` built from just a title and a body. These signatures have changed elsewhere in the project, and each now needs a third argument. Other callers are being updated the same way: the wind-stone absorb in the weather code and the rain-pool suck both now pass a trailing 0 to `AddNewItem`, and the save/load messages now pass `SystemFunctionType.none` to `MsgBox`.

My plan is to match those callers and not invent different values. For `AddNewItem` I pass 0. It is probably a starting amount such as experience on the new item, judging by how `DataItem` is built from id, level, exp and slot. I still need to check the parameter's actual meaning in the bag code before I rely on that. For the message boxes, `SystemFunctionType.none` fits. Both popups are pure notices: the secret-club branch already sets `isSystemOrderFunctionOn` to false right after it, so no further action should hang off the box. For `GenerateBagItem` I pass `GameSlot.dataBag.money`. The sell screen already keys off the bag, and the player's current money is the obvious value to hand in, probably as a budget or cap for what gets generated. I need to confirm in `GameSlot` how that parameter is used. I could add default parameter values to the new signatures instead, but that would hide which callers still need a deliberate choice. The other files are moving toward explicit arguments, so I'll stay consistent with them.

There are three `GenerateBagItem` calls to change: one in the F2 cheat and two in the sell-refresh branches of the main update. If I miss any of them the build stays broken. I also need to check whether money can be zero or negative at that moment and what generation does in that case, because an empty sell list would look like a regression. The cheat's `bagLevel = 30` and `abyssHasCheat2` flags stay as they are.

For testing, the key points are these. The project compiles. F2 in playing state grants every cheat item at the configured level. F2 or a refresh on the sell screen still fills and updates the shop item info. The F3 and copy-confirm popups show their text and trigger no extra system function when dismissed.